On the cable sales quote page, the price cells that a user's role should not see for certain quote categories are blanked incorrectly. The per-role column-hiding data is shared by every user of the application, so one user's restrictions leak into another user's grid. The data also keeps growing every time the page loads. The extra-field display list grows the same way, because it is appended to on each first load. Each request should hide cells using only the current user's role settings. Repeated page loads must not pile up entries, and postbacks must still hide the right cells.

Today `dicZBLMBJFL` is a public static dictionary. `HidLMByJS` fills it by mapping a column field name to a comma-joined list of quote categories (`sBJFL`) for which the current user's role hides that column. The row-binding handler wraps that list in commas, checks whether the row's `sBJFL` is a whole item in it, and blanks the matching cell if so. Because the field is static, it lives for the whole application domain rather than one request. Whatever roles were loaded first, by any user, stay in it. Later loads then append more categories to existing keys through the `+= "," + sBJFL` branch. The result is a union of every role's restrictions that never shrinks and keeps lengthening.

`sFJXXSZ` has a similar growth problem. It is static, and the first-load block appends each `XLXSBJKZXXSZ_DYZD` value plus a comma straight onto it. The list is never reset, so each new visitor's first load adds another copy of the same field names. Row binding searches it by substring, which makes duplicates mostly harmless, but it still grows without bound.

For the role data I want per-request state, so I'll add a private instance dictionary, `dicYHZBLMBJFL`. `HidLMByJS` will fill it, and the row-binding loop will read from it. Clearing the static dictionary at the start of `HidLMByJS` is not enough, because two users' requests can run at the same time and interleave on a shared object. A new page instance is created per request, so an instance field starts empty every time. That also means `HidLMByJS` can no longer run only when `!IsPostBack`. On a postback the grid rebinds and the row handler would find an empty dictionary, so no cells would be blanked. I'll move the call above the `IsPostBack` check so it runs on every request. It already ran before the database work in that block, so nothing in the block depends on it. I still need to confirm that whatever else `HidLMByJS` does, such as emitting client script to hide columns, is fine to run on postbacks too.

For `sFJXXSZ`, I'll build the string in a local variable, `sFJXXSZTemp`, and assign it to the field once the loop is done. Each first load then replaces the value instead of extending it. The field stays static in this change, so its value still comes from the most recent first load. The query behind it doesn't appear to depend on the user, but I'll check that. I'm leaving the other static dictionaries alone for now. I should also search the project for other readers of `dicZBLMBJFL`. If anything else relies on it being filled, that code has to move to the new field or the old one needs another look.

A few edge cases matter. A user whose role hides nothing gets an empty dictionary, and the loop simply does nothing. Several categories hiding the same column should still collapse into one comma list, and the whole-item match should not let a category match a longer code that contains it. The `colIndex` lookup assumes the field exists in the grid, which is unchanged here.

A test should load the page as a user whose role hides a column for one category, then as a user with no such restriction. It should check that the second user sees the values. It should also confirm that the hidden cells stay blank after a postback, and that repeated first loads leave `sFJXXSZ` identical to a single load.